Sorting a collection with BuildSorts breaks on two kinds of property paths. A path that reads a property of a struct, such as "Issued.Year" on a DateTime, does not read the value correctly. A path whose middle segment is null, such as "Issuer.Name" on a certificate with no issuer, fails when it should give a null key. Both should sort normally, with null keys ordered first when ascending.

The key builder walks a list of compiled getter delegates. It calls the first one on the item and each later one on the previous result, and it never checks whether that result is null. So a certificate without an Issuer makes the Name getter run on null. The emitted getter for an instance property loads the argument and always uses Callvirt, which is wrong when the getter is declared on a value type like DateTime. That object arrives boxed, and the struct getter expects a managed pointer to the value. I could wrap each delegate call in a try/catch or use plain reflection as a fallback, but fixing the IL is cheaper. For value-type declaring types I emit Unbox followed by Call, and every other instance getter keeps Callvirt. In the walk, I skip the later getters once the result is null, so the key becomes null.

The test needs a DateTime property on the test Certificate. It should sort by "Issued.Year" and by "Issuer.Name", with one issuer missing, and pin down the order www, vpn, mail for both. The missing issuer's null key sorting first when ascending needs a check of the comparer, which is probably the default one.